The geometry helpers can already find an element's planar faces that point along a direction, but callers cannot easily ask three other things. They cannot ask whether a point sits on a face within a tolerance. They cannot get the largest face facing a direction. They cannot get all facing faces that share the plane of that largest face. Working out door cut-outs in sheet-like elements needs these answers.

Today the file has FindPlannarFacesByDirection. It filters FaceAndTransfom items whose transformed planar FaceNormal matches the normalized direction. Every caller that wants "the main face on this side" has to pick from that list itself. For point-on-face checks, callers have to go to PointUtils.IsPointOnFace directly. I add a thin IsOnFace extension that forwards to PointUtils. I also add GetBiggestFaceAndTransformByDirection, which takes the facing faces from element.GetFacesAll(new Options(), true), orders them by Face.Area and returns the first one, or null when nothing faces that way. Ranking by area is the simple choice. Something like "nearest to the element centre" would need more context than callers have.

The second helper gathers every facing face that lies in the largest one's plane. A sheet with a door notch, or a split face, can be several coplanar faces. I take the largest face's plane via GetPlane and keep the faces whose GetOrigin lies on it. That check uses a new IsPointOnPlane overload that takes its own tolerance; I pass 1e-6. I return an empty list rather than null when nothing faces the direction, so callers can loop without a check. One thing to confirm is that GetOrigin and GetPlane include the transform. Tests should cover three cases: an element with two coplanar faces plus a parallel face offset from them, a direction that no face points along, and a point just inside and just outside the face tolerance.